When the articles view runs under Mono, its scroll controls do nothing. Moving the display panel up or down by a line or a page, or jumping to its top or bottom, works on Windows but is ignored elsewhere, because the underlying Windows message never reaches a window. Scrolling should behave the same under Mono as on Windows, so the view stays usable on every platform.

Today the form imports SendMessage from user32.dll and sends WM_VSCROLL (or the horizontal WM_SCROLL) messages to the display panel's handle, with wParam carrying an SB_ code. On Windows the panel scrolls itself. Under Mono no real window receives the message, so these calls have no effect. Rather than rewrite every call site, I am replacing the P/Invoke with a managed private static method of the same name and signature. Each caller keeps compiling unchanged and now gets the behaviour on every platform.

The method looks up the control with Control.FromHandle and casts it to ScrollableControl. It picks VerticalScroll or HorizontalScroll depending on whether the message is WM_VSCROLL. It reads the current offset by negating AutoScrollPosition, because the getter returns negative values while the setter takes positive ones. Codes 0 through 3 map to steps of minus and plus SmallChange and minus and plus LargeChange. SB_PAGETOP goes to 0 and SB_PAGEBOTTOM goes to bar.Maximum, and the setter clamps anything past the ends. The method assumes the handle belongs to a scrollable control and that callers pass only these codes. I should confirm that, because any other code would index past the array.

A test should check that line and page steps move the panel by SmallChange and LargeChange, that top and bottom land at the ends, and that the other axis's position is left unchanged.